Many source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.UI, ServiceStudio.MetaModel, ServiceStudio.BindingNavigator, and ServiceStudio.Model.Maintenance. This clutter hides the real dependencies, produces analyzer noise, and makes refactoring harder. The wanted outcome is to trim each file's imports to the ones it actually uses, with no change in behaviour.

This file's header imports namespaces that nothing in the body appears to use. Examples are ServiceStudio.Model.UI, ServiceStudio.MetaModel, ServiceStudio.Model.RuntimeProperties, ServiceStudio.Model.Common, ServiceStudio.PluginAPI.Verify, ServiceStudio.Model.TreeViewFilter, ServiceStudio.BindingNavigator and ServiceStudio.Model.Maintenance. They probably built up as code moved out over time. The same kind of stale directive shows up across many sibling files, so I am doing one sweep rather than fixing files one by one. I am only deleting unused directives, not reorganising or sorting the rest. That keeps the change reviewable and merge-friendly. The aliases IModelObject and IPropertyMetadata stay as they are.

The risk is mostly at compile time. Extension methods, attributes, and types referenced only in conditional regions can make an import look unused when it is not. Dropping ServiceStudio.PluginAPI.Verify while ServiceStudio.Verify remains could also change how an ambiguous name resolves, so that still needs a check. The test is simple: the solution builds cleanly in every configuration, and the existing suites pass unchanged.